In SaveDataInterface, the private helpers SaveKVP and LoadKVP take parameters called only `s` and `o`. A reader cannot tell what they hold without tracing callers. They should be renamed to say they are the entry key and its value, with no change in behaviour, so the save/load code is easier to maintain.

SaveKVP looks up a DataEntry in SaveEntriesDictionary by its string argument, calls Set with the object argument, saves the entry and adds it to SaveEntries. LoadKVP checks ContainsKey on the string. If the key is present, it logs the object and the string after "### LOAD AS VALUE : " and then calls Load on the entry. Both methods treat the string as a dictionary key and the object as the entry's value, so `key` and `value` are the honest names. I am keeping the order of parameters, the log text and its order of concatenation exactly as they are.

Both methods are private and the arguments are passed by position, so callers should not need to change. That is worth a quick check in the rest of the class. The rename should not reach into DataEntry itself. No new test is needed beyond confirming the project still compiles and that save and load behave as before.